The tutorial replay at startup fails in a flaky way. Depending on the battle's rolls, the tutorial sometimes finishes one tap sooner, and its final tap on a character then names nothing active and throws. The replay should tolerate a leftover line like that. It should still fail clearly if the tutorial does not actually finish.

Right now `Type` sends every non-empty line to `Tap` and then runs the engine for 120 frames. A line that names nothing active throws. That strictness is what I want for ordinary scripted lines. The tutorial is different, though, because the battle's rolls can win it a tap sooner. When that happens, the last tap on a character is left over and aborts the whole setup even though the tutorial already completed. I'll add an optional `goOn` flag. When it is set, each line goes through `TypedLine.Do`, the start's own way of handling a line, which reports a line that names nothing and carries on. Every other caller keeps the throwing default. I'm not making `Tap` lenient everywhere, because that would hide real script mistakes.

Leniency can also hide a tutorial that stalls partway. So after typing `TutorialLines` with the flag on, I'll check `Tutorial.GetProgress()`. If it is not null, I throw an InvalidOperationException that names the step number `m_no`. A test should cover both cases: a tutorial that ends one tap early still boots, and one that stalls throws with its step.